The PlaneMovement script keeps its raycast layer mask in a single-letter field, `l`, which reads like the digit 1 and says nothing about its purpose. Anyone reading the ground-check raycasts has to trace it back to learn it is a mask. The field should carry a descriptive name so the code is easier to follow, with behaviour unchanged.

The class has a private LayerMask field `l` with the literal value 38932. It is inverted once at startup, as the existing comment explains, so the downward raycasts hit every layer except the ones set in the field. It is then passed to two Physics.Raycast calls that look 3 units straight down. One call scales speed by height near the ground. The other calls Crash() when ground is detected. In a proportional font `l` is easy to confuse with 1 or I, especially as the last argument after `3f`. I'll rename it to `rayMask` to say what it is for.

This is a pure rename. The initial value, the single inversion and both raycast calls stay the same. The field is private and not serialized, so no inspector data or other script depends on its name. I'll still search the project for references to be sure. I won't add tests: behaviour is identical, and the check is that the script compiles and ground detection works as before.